Cycling to the previous item is broken at the start of a list. Stepping back from the first item lands on the first item again instead of wrapping to the last one. Backward cycling should wrap around the same way forward cycling already wraps from the last item to the first.

The helper walks `ls` looking for the element equal to `tag`. It computes `nNextIdx` as `i + 1` or `i - 1` depending on `bIsNext`. A single check resets any out-of-range index to 0. That is correct when moving forward past the end. Moving backward from index 0 gives -1, which is also reset to 0, so the previous of the first element is the first element itself. The comment even documents this behaviour. The asymmetry is the bug: the clamp treats both overflow directions the same.

I'll split the check so that `>= ls.Count` goes to 0 and `< 0` goes to `ls.Count - 1`, and update the comment to say both directions wrap. A modulo expression would also work, but two explicit checks read more clearly in C#, where negative modulo is a trap. The not-found case still returns default(T).

A single-element list still returns that element in both directions. Tests should pin down prev-of-first giving the last, next-of-last giving the first, and a missing tag giving default. Callers that relied on the old clamp probably need a look.